Looking up the SKU_Empresa IDs for a list of product IDs fails now that the application runs on PostgreSQL. The query still selects from a table-valued parameter, and PostgreSQL has no such thing. The lookup should return the same IDs on PostgreSQL without building dynamic IN lists.

Right now the query joins Producto_Empresa to a derived table, SELECT ID FROM @param_PROD. The parameter comes from StoredProcedureParameter.CreateIDsTableParameter, which is a SQL Server table-valued parameter idiom. On PostgreSQL you can't select from a parameter as if it were a table, so this lookup breaks. The fix I'll use is to pass the IDs as a plain array and expand it with unnest(@param_PROD) AS t(ID). That keeps the ID column name, so the filter.id join condition stays as it is. It also keeps a single parameter no matter how many IDs there are, unlike string-building an IN list. I'll pass idsProductos.ToArray() with DbType.Object and let the provider infer the bigint array type. Whether that inference really works still needs a check.

The same pattern appears in the category-value queries elsewhere, where param_PROD and param_SKU need the identical treatment. I'll change them the same way. Any remaining callers of CreateIDsTableParameter probably need a look too. A test should check that a known product returns its SKU_Empresa IDs. It should also check an empty list, where unnest should return no rows. Finally, r[0] still has to come back castable to long.